If the SimConnect client library cannot be downloaded at startup, the app shows an error box and asks to shut down. Startup then carries on anyway: it builds the container and opens the main window against a missing library. A failed download should end startup cleanly with no window. Separately, the web clients used for the update check and the installer download are never disposed, and they should be released once those calls finish.

In the startup handler, DownloadSimConnectClientLibrary runs just before the StandardKernel is built and CreateWindow is called. On failure its catch shows a MessageBox and calls Shutdown(1). Shutdown only queues the application exit and does not leave the calling method, so control returns to the startup handler, which creates the container and window. I will have the method return a bool: true at the end of the try, after the existence check and any download, so a library that is already present also counts as success; false in the catch after Shutdown(1). The caller returns early on false. Throwing from the catch would also stop startup, but the error has already been shown, and the exception would probably reach the unhandled-exception handler registered just above. A plain success flag is simpler and keeps one clear shutdown path.

The two ImpatientWebClient instances in CheckForUpdates and in the installer download are created and never released. I will make them using declarations so they are disposed when each method exits, including when an exception is thrown. The library download already seems to scope its client. A test should force the library download to fail and check that neither the kernel nor the window gets created and that the exit code is 1. A second test should check that startup continues normally when the library already exists.